The online-time rewards in the Task view are wrong in two ways. The online time a player has at login does not keep counting during the session, so a row that becomes due after logging in (for example at 30 minutes) never offers its claim button. Also, a claim for a row that is not yet due must be refused with "not online long enough yet" rather than granted. Players should earn exactly the rewards they have played for.

The existing test covers claiming a due row and the "already claimed" reply when it is claimed again. It never covers a row whose time is not yet reached. I suspect two gaps. First, the player's online time is probably taken from the stored "onlinetime" value at login and not advanced from the moment of login, so the row for the third reward never gets its button. Second, a 1611 request for a row that is not due is probably checked only by the client hiding the button, and not by whoever answers the request. Hiding the button is not enough, so the check has to happen where the claim is handled: compare the elapsed online time (stored value plus time since login) with the row's threshold, and reply "not online long enough yet" when it falls short.

For the refusal test I reach into the session: I find the third row through PlayerHost.Find, get its OnlineRewardItem component and call the non-public GetRewardOnClickHandler directly. That sends the claim exactly as the hidden button would. I then assert the refusal text and that the third 1611 request carries index 3. For the counting test I start at 1799 seconds and wait until three claim buttons exist. Clicking the third must give "Reward claimed!" with index 3. That checks the boundary right after 1800 seconds.